Running the DBF preprocessing a second time in the same session fails, because every year read in the previous run is still held and adding it again throws. Separately, a record's archive-mark lookup can reuse a value left over from earlier processing. Each run should start clean.

At the start of each run, Start calls b_DBASE_ODBC_initing and then walks TabConfig.Rows. For each ticked year with a non-empty trgTab, it calls dictTabsFoszamosak.Add(ev, trgTab.Copy()). These dictionaries are members, so they survive between runs. On a second run, Add hits a year that is already there and throws, which the existing comment already warns about. I clear both dictTabsFoszamosak and dictTabsGyujtok right after the init call. Switching to indexer assignment would avoid the throw but would keep stale years the user has since unticked, so clearing is the better fix. I also rewrite the comment so it matches. Whether any other code reads these dictionaries between runs and expects the old contents still needs a look.

In the Irattári jel region, irJel is set to "" and b_tmpStr2 is only assigned when the length is 5 or 6. So b_getItattariGuidFromIrattariJel gets whatever b_tmpStr2 last held. I reset b_tmpStr2 to "" first. How that lookup handles an empty string still needs a look. A test should run Start twice without an exception, and check that the lookup receives an empty prefix here.